The Swipe component can divide by zero when a touch moves before the first Reset has been called. A touch the OS cancels, for example on an incoming call or a system gesture, never closes the swipe, so tracking is left hanging. Both cases should be handled cleanly.

In Swipe, _optimalTrackingSamples is the divisor for the step positions and trigger points in OnTouchMoved. Only Reset assigns it. Start copies TrackingSamples into _trackingSamples but leaves _optimalTrackingSamples at 0. The field's own comment says OnTouchMoved would divide by zero if a move arrives before the first Reset. The simplest fix is to also seed it from _trackingSamples in Start. Calling Reset from Start is the other option, but it probably touches more state than I want to change at startup. I'll update the comment so it says the field is set in Start and in Reset.

The touch-phase switch sends Ended to OnTouchEnd but has no case for Canceled, so a cancelled touch never finishes the swipe. I'll let Canceled fall through to the same OnTouchEnd path. SwipeEx has the same gap in its switch and needs the same case.

Tests should check two things. First, a move straight after Start does not divide by zero. Second, a Canceled touch behaves exactly like Ended.